There is no test today showing what happens when a write to the AV receiver fails because the receiver is gone. Users should see a clear error naming the problem and be able to press Retry to run the same write again once the receiver is back, with the pending settings still applied. This recovery path needs to be pinned down so it does not quietly break.

The existing tests only cover writes to a receiver that is connected. I want one that changes a setting, here the centre bass EQ control set to 4, and then makes the receiver go away with the fake receiver's RequestRestart before calling Write. The error dialog is a modal CustomMessageBox, so Write blocks until it closes. A worker thread cannot safely touch the form's controls. A WinForms Timer works instead, because its ticks run on the UI thread while the modal loop pumps messages. On each tick it looks in Application.OpenForms for the box. When it finds it, it records the label text, stops itself so it cannot act twice, brings the receiver back with StartSearch and clicks the button whose text is "Retry". The Started.Controls helper and these receiver methods probably already exist in the test harness, but I still need to check.

The test should pin down two things. The error text must be exactly "The AV receiver is not connected." And after the retry, GetEQSettings for channel 1 must report m_nEQ_CenterBass as 8, the value I expect to be stored for a control value of 4. That proves the retry really wrote the setting. The LINQ calls need a using for System.Linq. One risk: if the box never appears, the test hangs rather than failing cleanly.